Messages that nest structs such as TypeIDValue32 (for example CSGetSignRewardRes and CSGetActivityHeroGrewUpRewardRes) do not round-trip. Those structs' sizes count each of their fixed int32 fields as 4 bytes, and holders write that size as the nested length, but the bytes written differ. The fields should be written at the length they are counted at, and still read back as ordinary int32 varints.

Today WriteInt32FixU is just WriteRawVarint32((uint)value), so it writes the minimal varint: one byte for small values, three for 300000. The struct's CalculateSize counts the field as 4 bytes, and the holder writes that as the nested length prefix. The reader then reads a length that doesn't match the bytes that follow, and the nested struct and everything after it parse wrong. I could change the size calculation instead, but then each holder would have to size its children value by value. Keeping the field at 4 bytes keeps the existing sizes correct. A varint padded with continuation bytes is still valid, so ReadInt32 needs no change.

I'll emit at least three 7-bit groups with the 0x80 bit set, keep going while more than 7 bits remain, and then write the final byte. Zero becomes 0x80 0x80 0x80 0x00. A value past 28 bits, or a negative one (cast to uint), needs 5 bytes and gets them, the same as WriteInt32 would write. Whether CalculateSize accounts for those 5-byte cases still needs a look. The test should round-trip a holder with several items, including a value like 300000 that is neither one byte nor four, and compare the whole parsed message as well as that value.